When the player pushes into a cell that holds more than one pushable thing (words, "Груз" or "Прицеп"), the push misbehaves. If one of them can go on and another cannot, for example because of a "Пост" it has no "Допуск" for, the first one has already moved even though the move is refused. Things further along can also be shoved more than one cell. A push should move each affected thing exactly one cell, or move nothing at all. Both the game board and the solver need this, so the solver keeps predicting what the game actually does.

Today `Проходим` in the solver, and `Шагнуть` in `Поле`, check bounds, "Стоп" and "Пост", then recurse into every pushable on the target cell and move `o` at once: its `X`/`Y` change, and in the solver its entry in `at` changes too. Two problems come from this. If one pushable on the cell moves and a later one fails, we return false with the first one already shifted. The "Пост"/"Допуск" check depends on the mover, so two things on the same cell really can get different answers. Second, after the first pushable has moved into the next cell, the next branch looks at that cell again, sees it, and pushes it a second time.

I'll split checking from moving. An optional `идут` set is threaded through the recursion. The first call creates it, every call adds its object, and an object already in the set returns true without recursing again. Only the outermost call (where `идут` is null) moves anything, and only after every branch has passed: each object in the set shifts by exactly dx/dy once, and in the solver the `at` index is updated as well. I prefer this to undoing moves after a failure, which would be messier with the shared `at` index. The solver and `Поле` get the same change. I still need to check how the pull ("толчок") step and the `pos0`/`толкнуты` tracking in the solver use these results. Tests should cover two pushables on one cell where one is stopped by "Пост" (nothing moves, and `ev.Замок` is set as before), and a chain where each thing ends up exactly one cell further.